When a connection is set up through the whitelist, the connected peer is often listed under the wrong device. This happens with a whitelist stub device, with no device, or when the connection filter policy is "use whitelist", where the dongle itself picks which whitelisted peer to connect to. The peer address the dongle reports is not reliably used, and if that lookup fails, nothing tells the user. The connected peer should always be recorded under the device the dongle actually connected to. Lookup failures should be reported. The peer display should be built and initialised on the UI thread.

When a connection is established, the handler reads the connection handle. If the device is null or a whitelist stub, it calls `GetConnectedDeviceInfo` and uses the device that call returns. That helper sends `GetPeerBDAddress` and sets a local variable inside the response delegate. It then returns that local right after the send call. What comes back depends on whether the trailing `true` argument really makes the call wait for its response before returning. I need to check that. If it does not wait, the caller gets the fallback and the dongle's answer is lost. If it does wait, the response handling is still tied to the caller's thread. Either way, an error response is dropped without being reported.

A second gap is the filter policy. When `IsConnectionFilterPolicyUseWhitelist` is set, the dongle chooses the peer, even if a concrete device was passed in. That device may not be the one that connected, so we should ask the dongle in that case too. I will add the policy to the condition that triggers the lookup.

Rather than trying to make the lookup return a value, I will make it a continuation. I will move everything after the device is resolved into a new `CompleteConnection(connectionHandle, device)` method. This covers building the peer info and display, adding the peer under the lock, the optional GATT MTU exchange, and raising `ConnectionEstablished`. The direct path calls it right away. The lookup path calls it from inside the `GetPeerBDAddress` callback, once the device is known. That lets me pass `false` as the last argument instead of `true`, and `GetConnectedDeviceInfo` no longer needs to return anything. The local `device` moves into the callback, so each response starts from its own fallback.

There are edge cases to cover. On error or an invalid result, I keep the fallback device, which may be null or the stub. I report the failure through `ReportIfError` with `EstablishConnectionRequestName`, and I still complete the connection so the link is not left unregistered. On success, I use the device from `m_discoveredDevices` if that address is known, and otherwise a new `BelmeRixDiscoveredDevice` for the address. Since completion may now run on a communicator thread, I will create the display inside `MelreLinUtils.SafeUpdateUI` and call `display.Init(m_framework)` there, instead of only posting `Init` later. This only works if `SafeUpdateUI` runs its action synchronously, because `display` is read immediately afterwards to build `BelmeRixConnectedPeerDevice`. I must confirm that before relying on it. A null display is still allowed.

Tests should cover four cases. First, with a stub device and a successful address response, the peer is recorded under the discovered device for that address, or a new one if the address is unknown. Second, with the whitelist filter policy and a concrete device, the lookup is still made and the dongle's answer wins. Third, on a lookup error, the error is reported, the peer is still added with the fallback device, and `ConnectionEstablished` fires exactly once. Fourth, with a normal device and no whitelist policy, no address lookup is sent.